The assembly-to-binary converter works, but its code is hard to follow. Local variables carry names like out1, tem, tem1, tem2 and re that say nothing about what they hold: the lines of the output box, the parsed "lw" address, the numeric operand taken from between brackets, the last operand, and the padded binary result. Some comments also speak of "tokens" while the code uses an array named substring. I want clearer names and wording so the next person can read the encoding logic quickly. The program's output and saved files must stay exactly the same.

The form turns each assembly instruction into binary text in rtxOutput and can save that text to a file. The save handler splits the box's text on '\n' into an array called out1. It writes each piece followed by Environment.NewLine into a FileStream opened with FileMode.Create. SubReg splits an instruction on spaces into an array named substring and encodes the operands from the count of pieces. For "lw" it parses the first operand with Int16.Parse into tem and picks a zero prefix by range so the value comes out 8 bits wide. It pulls the bracketed number into tem1, and for three or more operands it strips the ';' from the last piece into tem2. The binary helper at the end builds its answer in re and pads it on the left to four characters.

None of this is wrong in behaviour. The trouble is that the names hide intent. tem, tem1 and tem2 look like three copies of the same scratch value, yet they hold different things: an address, a number cut from between brackets, and the final operand. out1 is really the lines of the output. re is the result. A reader has to trace every use to learn this. The doc comment on SubReg and the comment above the three-operand branch also say "tokens" when the code works with substring, so prose and code use two words for one thing.

I mean to keep this a pure rename. out1 becomes lines, tem becomes address, tem1 becomes number, tem2 becomes lastOperand, and re becomes result. In the comments I'll refer to the split pieces by the array name, substring, so the wording matches the identifier. The code suggests bigger cleanups, and I'm leaving them out on purpose. The if/else ladder on address could be folded into one padding call, and the four-character padding on result could be a single library call. But either would change structure, and a format call can behave differently at the edges, such as when the value is wider than the pad. Mixing that into a rename makes it hard to check that nothing moved. Those can come later as their own change.

Because only names change, every edge case behaves as it does now, and I must not touch the logic while renaming. The save path still writes the empty last piece, so the file still ends with an extra blank line. UTF8Encoding(true).GetBytes still writes no byte order mark. The "lw" ranges and prefixes stay the same. The bracket extraction still uses Substring(1, Length - 2), and the last operand still drops only its final character. The helper still pads one, two or three characters with "000", "00" or "0". I'll keep each comparison operator and bound exactly as written, including the "> 127" on the last range.

All five variables are locals inside their own methods, so no callers or other files need to change. I'll still search the file for each new name to make sure none of them already exists in the same scope. I also need to confirm that no stray use of an old name is left behind, since the build would catch that but a missed comment would not. The comment saying tokens past index 3 are ignored still holds.

A test for this should compare output: run a handful of programs through the converter before and after the rename. Include "lw" with addresses in each range, a bracketed numeric operand, a register operand, and a three-operand instruction with a numeric and a register last operand. The text in rtxOutput and the bytes of the saved file, trailing blank line included, should be identical.